When the 3D modeller launches the wizard, it hands over a document that is already open. In that case the daylight report panel never records the path of the file it was given, so the saved XML path, which is derived from that path, is stale or empty. The panel should always use the file passed to Populate, however the document was opened. The tests should exercise this hand-over launch. They also need to cope with a message box raised while a panel populates: it should not hang the headless run, and its text should explain why the test failed.

In pnlDaylightReport.Populate, LastT3DPath is assigned only inside the branch where doc is Nothing, meaning the panel opens the file itself. The property comment says so directly: if reportGlobals.t3dDoc is already open, the path keeps whatever value it had. A standalone launch takes that branch and works. A launch from Tas3D, though, arrives with the document already handed over, so the path is never set, and the saved XML path derived from it points at nothing or at an earlier file. The fix is to assign LastT3DPath = t3d right after reading t3dfiles(0), before the doc check. The comment then becomes simply "the file Populate was given."

I could instead ask the already-open document for its own path. But Populate already has the file it was told to report on, and the XML path should follow that file. Reading it from the argument keeps one source of truth and avoids depending on what the modeller's document object exposes. An empty list still throws at t3dfiles(0) before the assignment, so the outer Catch behaves as before and no half-set path is left behind.

The existing daylight report test only covers the standalone case, which is exactly the case that already worked. I want it to open a TAS3D.T3DDocument on the written model and set reportGlobals.ClientField to LaunchClient.Tas3D. Then it hands the document over through frmHost.SetT3DPointer, the way the modeller does, before populating. SetT3DPointer probably stores the document in reportGlobals.t3dDoc, so Populate then takes the already-open route; I should confirm that. With the path fix, the report should still come out with the same lux and daylight factor figures and the zone plan.

That change makes shared state a problem. ClientField and t3dDoc are globals, and leaving them set to Tas3D and an open document would leak into every later test in the class. So the class should implement IDisposable and put them back the way a standalone launch leaves them: ClientField set to TasManager and t3dDoc set to Nothing. xUnit creates a fresh instance per test and disposes it afterwards, so each test starts clean.

The message-box watcher currently lives only inside Run, so it guards generation but not Populate. If Populate shows an error box under Xvfb, the modal box hangs the run, and a False return gives no hint of the cause. I'll move the timer to the constructor and keep the captured text in a field. The same watcher then covers both stages, and each Assert.True on Populate can carry that text as its failure message. Run keeps its check that nothing was shown and the text is not Nothing. The Dispose that resets the globals also disposes the timer. The callback runs on a pool thread and closes boxes with BeginInvoke, as it does now; writing the field from that thread is acceptable for a test.

The test should pin down that the hand-over launch populates successfully and produces the full report. Ideally it would also check that the XML path follows the given file rather than a leftover value. Other tests in the class should keep passing unchanged, which shows the reset in Dispose really isolates them.